Asking whether a node's privileges are inherited fails when the node has no security configuration: the query throws instead of answering. For an unknown node it should return a normal response that reports the privileges as not inherited, so callers don't get an exception for a plain lookup.

AreNodePrivilegesInherited loads the security configurations for read, builds a dictionary keyed by Id, and calls TryGetValue for nodeId. The boolean result is ignored, and node.IsInherited is read directly. When the id is missing, TryGetValue leaves node null, so that read throws a NullReferenceException. The comment above the call admits this. The clear answer for a node with no configuration is that nothing is inherited, so I guard the read with node != null && node.IsInherited and rewrite the comment to match.

I could throw a specific not-found error or return a nullable value instead. Both would change the response contract and would likely ripple into callers, while false fits "no configuration exists." Nodes that are present keep their stored IsInherited value unchanged. A test should confirm that an unknown Guid returns NodePrivilegesInherited false without throwing, and that known nodes still report true or false as stored.